Two problems with how the app's main window handles web links and logouts. When the app starts from a web message link with a saved login, the chat opens before the saved login is checked. If that token is refused, the link never opens the chat after the password is re-entered. Also, after logging out, the websocket stays tied to the old user, so their new messages are still queued and read aloud. Logout should stop those pushes, and a link should open its chat once the login is valid.

In MainForm_Load, restoreLogin() runs, and then openWebMSG() fires whenever webMSGPending is set. With a saved login, the token probably still needs refreshing or re-verifying. Opening the chat at that point races the token check, and if the token is refused, the pending link is lost. I want to open it here only when myUser.isLogin is false. When a saved login is being restored, the login path (InitializeLogin, probably) should open it after the token is updated. That path needs a look to confirm it calls openWebMSG.

On logout, the code calls MsgControl.webSocketCon.bind() again, which does not clearly end the server-side binding to the old uid. Closing the socket and calling connect(false) gives a fresh, unbound connection, and that is cleaner than trying to unbind.

Tests should pin two things. After logout, a message to the old user is neither queued nor spoken. A link given at start with a refused saved token opens its chat once ResetTokenForm verifies the password.